The card terminal connection does not work reliably. Over the serial port, a reply that arrives in several pieces is reported as invalid, and the port closes after the first piece, even in the two-step flow where the payment request still has to be sent. In that flow the follow-up message is also built as the wrong type. Over TCP, a dropped or refused connection while sending or receiving throws instead of being reported. Complete replies should be reported once, two-step payments should finish, and network errors should reach the user as messages rather than crashes.

In the serial data-received handler, each call to ReadExisting appends the chunk to receivedData, but ParseResponse runs on the new chunk alone. The result goes to RaiseResponse whether it is valid or not. After that the port closes every time, whether or not anything was read. A terminal reply can arrive over more than one event, and then the caller gets a parse of a fragment. The port is then gone before the rest arrives. In message type 2 it is also gone before the poll timer can write the follow-up.

I will parse the accumulated receivedData, not the chunk, and raise only when the parse is Valid. Partial text then stays quiet until the reply is complete. I considered waiting for a terminator byte, but ParseResponse already decides validity, so using it as the completeness test avoids a second definition of the frame. The close moves inside the valid branch and is skipped when GetMessageType() is 2, because that flow needs the port for the payment message. The poll timer builds that follow-up from GetMessageType(), which in the two-step flow means it sends the start message again. I will make it always build message 1, the payment request.

One edge case needs a look. In type 2, receivedData still holds the first reply when the payment reply starts to arrive. I need to check where receivedData is cleared, and whether ParseResponse on the combined text reports the second reply or keeps returning the first. Clearing the buffer between requests probably also matters for type 1, or a stale valid reply could be reported at once. I also need to confirm how the port is closed in type 2 after the final reply. The poll timer's stop path is the likely place.

On TCP, a failed connect reports through this.responseHandler directly, while every other path uses RaiseResponse. I will switch it to RaiseResponse so the same rules apply to every response. In type 1 the Send sits outside the try that guards the Receive, so a send failure escapes. I will move it inside that try. Type 2 has no guard at all around its two sends and receives. I will wrap the whole exchange in a try that catches SocketException, shows the message, closes the socket and returns. The existing early exit for an invalid reply or code 99 stays inside it unchanged. I am not touching the reuse of decoder2 across both reads or the single 1024-byte Receive per reply. Those are separate issues.

Nothing else in the file should need to change for this. I should still check whether other callers rely on the serial port closing after the first event.

Tests should cover these cases. A serial reply delivered in two or more chunks raises exactly one valid response, and a lone fragment raises nothing. For type 1, the port closes after a valid reply. For type 2 it stays open, and the timer writes the message built for type 1. On TCP, a socket that fails during send in type 1, or during any step of type 2, reports or shows the error without throwing. The connect failure reaches subscribers through RaiseResponse.